The purchase-side row menus are only partly covered by tests. The purchase order (DonHangMua) row menu test checks closing the order but not the action that opens the sales order the purchase order was raised from. The purchase invoice (HoaDonMua) row menu test checks opening the purchase order but not the action that starts an issue slip prefilled from the invoice. We want tests that drive each of these menu items and check the dialog shows the right linked document. Separately, the payables report assertion depends on exact whitespace in card text and should tolerate varying whitespace.

Today the purchase order row-menu test saves a DonHangMua with no link to any sales order. It renders DonHangMuaRowActions for the listed row, clicks "Đóng đơn hàng", confirms with the "Đóng" button, and polls S03T_DonDatHangMua_INFO until TrangThaiCT becomes "Dong". Its name says it also "finds the sales order that names it", but no step exercises the "Truy vấn đơn hàng bán" item. So that navigation is untested, and the test name promises more than the test checks.

To test it properly, the purchase order needs a real sales order to point at. I plan to insert a DonHangBan row through Repo.InsertAsync with its own date, customer KH-O and status Moi. I then save the purchase order with ID1Ref set to that sale's ID1. I expect the insert to fill the generated ID1 and ID2 back onto the EntityRow, since the existing code reads order.GetValue("ID1") the same way after saving. That needs a quick check for InsertAsync, because SaveDocumentAsync may behave differently. After rendering the menu, I click the sales-order query item first and wait up to the existing 20-second timeout for the dialog markup to contain the sale's ID2. Only then do I close the order. This keeps the flow natural: look up the source document, then close. I also rename the test to say what it now does.

The order of the two clicks matters. If I closed the order first, the query dialog would still open, but the confirmation dialog from the close would share the same dialogs host. Doing the query first means the later WaitForElements("button") call for "Đóng" has to find the close confirmation. There is a small risk that the query dialog is still open and carries its own "Đóng" button, which would break the Single() match. I need to confirm whether the query dialog has such a button, or whether it closes first. If it does, I should dismiss it or scope the lookup.

The purchase invoice test already opens the purchase order from the HoaDonMuaRowActions menu. I add a second click on "Tạo phiếu xuất kho" and assert that the dialog markup contains "Tạo từ hóa đơn mua " followed by the invoice's ID2. That text is what I expect the prefilled issue-slip form to show as its origin note. If the component words it differently, the component text is what the test has to match. The test is renamed to mention the prefilled issue slip.

The payables report assertion currently collapses all whitespace in the supplier card to single spaces and then expects single spaces between labels and values. That fails whenever the card's label and value end up adjacent with no whitespace between them. I change the pattern to allow zero or more whitespace (\s*) between each label and number. I also drop the Regex.Replace call, because the pattern now absorbs any run of whitespace itself. The number format still allows either "." or "," as the thousands separator, so culture differences stay tolerated.

What the tests pin down is this. Each row-menu item opens a dialog showing the identifier of the linked document: the sales order's ID2 for the purchase order, the purchase order's ID2 for the invoice, and the invoice's ID2 in the issue-slip origin text. Closing the order still drives the status to "Dong". The report card shows the expected opening balance, credit, debit and closing balance for supplier NCC-R, regardless of whitespace.